The test harness that runs the Panel and the Player in one process has no way to see what the Panel prints to its console. When a test needs to check that the Panel reacted to something, such as opening its sensors window after the player taps the Zwift Click v2 unlock, it can only watch the messages the game sends. That tests the sending, not the Panel's reaction. Tests should be able to read the Panel's own console output, while each Player command still returns exactly what it printed.

Right now `Do` swaps `Console.Out` for a fresh `StringWriter` around `GarvoRia.Player.Program.Execute(line)` and puts the old writer back afterwards. The Panel is started on its own background thread by invoking its entry point, so it shares that same global `Console.Out`. Anything the Panel prints while a `Do` is running ends up in the Player's captured text. Anything it prints at other times goes to the real console and is lost to the test. Because `Console.SetOut` is process-wide, I can't give each side its own writer by swapping it.

My plan is to install one routing writer at `Start`, right after stdin is redirected and before the Panel thread starts. The Player's capture becomes a `[ThreadStatic]` writer: `Do` sets it on the test thread and clears it in `finally`, and the router writes to it when it is set and to a shared panel buffer otherwise. The Panel writes from its own threads, so it always goes to the panel buffer. Those threads run alongside the test thread, so every write locks the target writer, and `PanelOut()` takes the same lock to return a snapshot. Overriding only `Write(char)` keeps this small and is enough for correctness.

The router keys on thread, not on timing. Anything the Player's code prints from a thread other than the one running `Do` will therefore land in the Panel buffer, and I will probably need to check whether Execute does that. In the test, I'll record the buffer length before the unlock tap. Then I'll poll with `Until` until the text after that point contains the Panel's "window shown" line, so that older output can't satisfy the check.